The cabinet-unpacking helper on Utility is spelled "ExtracCab", missing a "t". The name is confusing to read and to search for. It should be spelled correctly everywhere it is defined and called, and cab and solution extraction should behave exactly as before.

In this file, ExtractFromCab and ExtractFromSolution each call Utility.ExtracCab to unpack the cab into tmpPath plus the file name. They then check whether that folder exists before switching the current directory to it. The misspelling sits in the method name itself, so only a rename fixes it. I am renaming outright rather than keeping an alias or adding a forwarding wrapper. The helper is declared public in WPManager, and a second name would keep the typo alive.

The definition lives in more than one Utility class. There are two copies, and both need the rename to ExtractCab. Every call site needs updating too: the two here and the two in the other extraction file. Before finishing I still need to search the project for any remaining "ExtracCab" references, including reflection or string uses. This is a name-only change, so the arguments and the extrac32 invocation stay identical. The test that matters is that the solution compiles and that a cab extraction still produces the target folder.